Match callbacks (post move, draw from shoe, leave, finish) in the Unity wrapper can crash or misbehave after the game has been running for a while. The native layer is given callbacks that the managed runtime may collect in the meantime, so a later native call can land on freed code. These callbacks need to stay valid for the whole lifetime of the app.

Right now the static constructor of CMatch passes the static methods CMatch_PostMoveDone, CMatch_DrawFromShoeDone, CMatch_LeaveDone and CMatch_FinishDone straight into the Register_CMatch_* functions. Each call builds a temporary delegate from the method group, and the marshaller turns it into a native function pointer. Once registration returns, nothing on the managed side references that delegate. The GC can then collect it, and the native thunk becomes invalid. When native code later reports a match result through that pointer, behaviour is undefined: usually a crash, and probably only after a GC has run, which makes it intermittent.

My fix is to keep a strong reference for the whole process. I'll add four static fields of type MatchResultInternalDelegate. I'll assign each callback to its field first, then register the field's value. Static fields on CMatch live as long as the type, so the delegates stay reachable. A GCHandle would also work, but it adds bookkeeping with no benefit here because the callbacks are registered once and never unregistered. Static methods need no pinning, since the marshalled thunk stays stable as long as the delegate is alive. The mMatchsMap setup remains unchanged. To test this, register the callbacks, force GC.Collect plus WaitForPendingFinalizers, then trigger a native callback and check that it reaches the managed handler.